The startup test for the service tool checks that the main window opens, picks up preferences and plug-ins, and saves preferences on exit. It never checks that the splash form tells the user what is happening while the services start. I want the test to confirm that "Starting services..." is the message on the splash form when service initialisation begins, so a regression in startup feedback is caught.

Right now StartOpensMainWindowWithPreferencesAndPlugInsAndSavesPreferencesOnExit builds a plain ServiceToolApplication. It polls until the Mainframe appears, then asserts the window was disposed, the scan path was ".", the title text, and the saved Preferences.xml. The splash stage is not observed at all. Trying to poll for the splash form from the timer would be racy, because the form may already be gone by the time the timer fires. InitializeApplicationCore is a protected override point that receives the CareSuiteApplicationContext. Overriding it in a small test subclass lets me read the message at exactly the moment core initialisation starts, while the context's MainForm is still the splash form, and then call base so startup continues unchanged. I cast MainForm to SplashForm and read its Message. If that form is ever something else, the cast fails loudly, which is fine for a test.

Comparing against a single-element array pins two things: the message text, and that core initialisation runs only once. Alongside this, SplashForm.SetMessage should refresh the whole form rather than just the label, probably so the splash paints fully during startup. The application's finally block should also unhook OnApplicationExit, since several tests create applications in the same process.